The macro editor cannot reliably show a stored line again. If a "Set a value" line has its right-hand constant set to the largest value the box accepts, going back to that line breaks the editor. The stored value comes back slightly larger than what was typed, and the constant box refuses it. Such a line should open again showing the same number. There is also nothing checking that a Speak line's stored phrase appears in its editor's preview. Finally, the Clear test should also cover a macro that drops out of the macro list once it is cleared.

A macro constant is stored as a float. When the right-side typed value editor loads a Constant, it casts the stored float to decimal and assigns it straight to nudConstant. The comment there already warns that a float outside the range set in the constructor makes NumericUpDown throw on assignment. The float cannot hold int.MaxValue exactly, so 2147483647 comes back as 2147483648. That is one past the box's maximum, so simply re-selecting a line the user just wrote is enough to hit the throw.

I could widen nudConstant's range, or change how the constant is stored. Widening would let users type values the stored form cannot represent. Changing the storage would alter the macro bytes the unit expects. Clamping the loaded value between nudConstant.Minimum and nudConstant.Maximum keeps both of those as they are and only changes what is displayed. The rounding only ever crosses the bound by a tiny amount, so clamping shows exactly what the user typed. I clamp the Minimum side as well, because a large negative constant could round past the lower bound in the same way.

The test needs to pin down the real round trip, not call the control directly. Through WriteLine on line 1, I pick the value type and the first target on the left side, choose the constant type on the right side (index 3), and set nudConstant to int.MaxValue. Then I select line 0 and come back to line 1 so the editor reloads from the stored bytes. I assert that the shown nudConstant reads int.MaxValue. The maximum is probably int.MaxValue itself, which is why that value is the interesting one. The editor will then ask whether to save, so I close it and answer No so the unit is not changed.

While I am in that test, I also cover the Speak line. I build a Speak command with CommandFactory, set its EsiPhrase parameter through IMacroParameterValue<EsiPhrase> to the parsed phrase "alarm seven", and store its bytes in line 0. I open the line with btnEdit and read lblPreview in the modal dialog. This checks that a stored phrase survives encoding and decoding and is shown again. It needs the Esi namespace imported in the test file.

The Clear test currently works on Macros[0]. That probably does not exercise the case where the selected macro disappears from the list. I switch it to Macros[99], giving it a name and a line so it is listed, and select it at index 1 in lstMacros, after the first empty macro. Once it is cleared it is no longer listed, so the editor has to cope with its selected entry vanishing. The existing assertions that the name becomes empty and line 0 becomes blank still apply. I should check that the list handling behind this holds up when the entry goes away.

Both new paths go through modal dialogs, so they use TestSupport.WithModal the same way the neighbouring tests do. That keeps a stray message box from hanging the run.